The programmer-mode bit flip panel no longer builds for the Skia GTK head. Its bit buttons apply the FlippingToggleButtonStyle through the resource resolver using a named argument that the resolver we build against probably no longer accepts. The other partial pieces of this panel have the same problem, each with a different stale name. The panel should compile again, and every bit button should get the same style, grid position and accessible name as before. The source file also carries namespace imports it never uses, and those should go.

Each bit toggle in this part of the panel is built the same way. It is registered under its Bit name, placed with Grid.SetRow and Grid.SetColumn, and styled with "FlippingToggleButtonStyle" through ResourceResolverSingleton.Instance.ApplyResource. It then gets an AutomationProperties.Name binding whose converter, BitFlipAutomationNameConverter, receives the bit index as ConverterParameter. In this file the ApplyResource calls pass isThemeResourceExtension: false, isDelayed: false and the shared __ParseContext_. The other partial files of the panel pass isDelayable or isDictionaryBasedThemeResourceExtension in that same position. The three spellings do not agree with each other, so at most one can match the resolver, and probably none does.

The files that change alongside this one all settle on isHotReloadSupported, so I take that as the parameter name the resolver currently declares. A named argument that matches no parameter is a compile error, so the whole panel fails to build until every call site uses the right name. In this file that means the calls for Bit19, Bit18, Bit17, Bit16, Bit15 and Bit14, plus any other ApplyResource call further down the file.

I am keeping the calls as named arguments and only swapping the name. Passing the two booleans by position would compile, but it would hide exactly this kind of mismatch next time: if the resolver reorders or adds a bool, a positional false would quietly land on the wrong parameter. With names, a rename breaks the build where it can be seen. I am also not adding a shim or an overload to accept the old names. That would leave three spellings alive, and the partial files would keep drifting apart.

The value stays false, and that needs a check. isDelayed and isHotReloadSupported do not obviously mean the same thing. I should look at the resolver to make sure that false for the new flag gives the same plain static lookup as before. The comment elsewhere in the panel says the style is looked up by key as a static resource, not as a theme resource, so it does not follow theme changes, and I want that to stay true. Nothing else in these calls changes: the rows, columns, bit names, ConverterParameter strings and the cached BindingApplyHandler delegates stay as they are. That matters because the comments warn that a wrong parameter string gives the wrong bit's spoken name.

While I am in this file I am dropping the imports it does not use: Windows.Storage, Windows.UI.Core, Windows.UI.Text, Uno.UI.Xaml.Controls, Uno.UI.Xaml.Documents and Windows.UI.Xaml.Media.Imaging. Every type reference in the builder code is fully qualified with global::, so removing them should not break anything. They only widen name lookup and could cause ambiguities later. The sibling partial files are getting the same clean-up. A new code-behind partial is also coming in that declares the Bit fields and the BinaryValue property, so the aks.BitNN assignments here need to line up with those declarations.

A test should confirm that the Skia GTK project builds. It should also check that, after the panel loads, a sample of buttons across both rows here (for example Bit19 and Bit14) carry FlippingToggleButtonStyle and sit in their expected rows and columns. Finally, it should check that for a given BinaryValue each button's automation name reflects its own bit index, so a shuffled ConverterParameter would be caught.